The ShadowSync XML serializers write Transcription elements, including the Data element in its LegacyUserFields namespace, under placeholder example-domain namespace URIs rather than the real Solridex ones. Readers match elements by namespace URI, so documents that use the real namespaces lose their fields. Writing and reading should both use the real URIs.

WriteTranscriptionAsync keeps the ShadowSync namespace in a local, constNamespace, and uses it for Id and the sibling elements. It opens Data in a separate LegacyUserFields namespace, also under the example domain. The readers check xmlReader.NamespaceURI against the ShadowSync URI before switching on LocalName. Any element with a known name in another namespace is skipped, not read. So a wrong URI does not fail loudly; fields just drop out. I need to move the ShadowSync URI and the LegacyUserFields URI for Data to the real domain in the same change.

The XmlModelSerializer readers and writers repeat the same literal, so they have to switch in step. Otherwise round trips break. The other serializers probably need a look for stray example URIs too. Documents already written under the old URIs will no longer be read after this. A test should write a Transcription, check the namespace URI on Id and on Data, then read it back and compare the fields.